With prefix stacking turned on, the EM[MNPCP] challenge cuts an agent's maximum health to a quarter again for every stacked prefix, so agents with gaveBlood of 7 or more end up far weaker than intended. The cut should apply exactly once per agent, whatever the stack amount.

Right now the EM[MNPCP] block inside the prefix `while (j > 0)` loop multiplies `agent.healthMax` by 0.25 on every pass where `agent.gaveBlood >= 7`. Since `j` is increased by `ZaldatoNPCPMod.PrefixStackAmount`, a stack amount of 3 can compound the cut to 1/16 or worse. The zeroing of `modGunSkill`, `modToughness` and `modMeleeSkill` is harmless when repeated, so only the multiplication needs guarding. Moving the whole check out of the loop would be messier, because `gaveBlood` is read per pass there. A local `emHealthCut` flag declared just before the loop is simpler, and the cut stays where it is, guarded by that flag.

To test this, the example host needs to print `healthMax`. `TestGame.Launch` then has to parse it with the invariant culture. The test runs floor 3 with a stack amount of 3 and EM. It asserts that some agent has gaveBlood of 7 or more, and that each such agent has a `HealthMax` of 25, which is probably a quarter of a base of 100.